In the tower-defence missile's per-frame position update, the local variables have generic names (`position`, `vector`) that don't say which is the previous position and which is the evaluated next point. Rename them so the frame-to-frame logic reads clearly, with no change in behaviour.

In UpdatePos I capture cacheTrans.position into a local called `position` before advancing m_t. I then evaluate m_track at m_t / tCountReal between startPos and targetPos into a local called `vector`. In the in-flight branch I take their difference as the facing direction and move the transform to the evaluated point. Both names are generic, and `position` is easily confused with cacheTrans.position, which is reassigned a line later. The heading is really "where I'm going" minus "where I was", so I'm renaming them lastPos and nextPos.

This is purely a local rename. The m_t > tCountReal branch, the zero-forward guard, and the m_avoidFaceToTarget check stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed; any existing test of the missile's path and facing should pass unchanged.